A point's screen offers the Capture button at any point, even one held by a faction that is not hostile to the hero. Capture should appear only on points of factions hostile to the hero. The trade test should check that it is missing otherwise and present once the faction turns hostile.

The capture test opens the point at 0x-1y, then taps Capture96 right away and expects the "Захватить точку под контроль: Одиночки" prompt. This only passes while Capture is offered no matter how the hero's faction relates to the point's owner. With the rule that capture exists only against hostile factions, that first screen should have no Capture96 at all. So the test first checks it is absent. It then sets GameSettings.Matrix[0, 2] to 0, which probably marks the loners as hostile, and goes on to tap Capture96.

Changing the matrix does not redraw the open screen. So the test quits with Quit1, clicks 0x-1y, taps Star to reopen the point, and only then taps Capture96. After that it checks the prompt and that ControlInt becomes 1 as before. Whether 0 is the right hostile value in the matrix, and the index order, still need a look against the code that decides whether the button shows.